The ApplicationID enum carries a second set of alias names, such as EnumApplicationFDT_OBSERVE, NONE and Device_Undefined, that duplicate its real members. Callers mix the two spellings, so one value goes by several names. Code should use only the canonical members, leaving one name per value.

Right now ApplicationID ends with notSet followed by aliases. NONE, Device_Undefined and EnumApplicationUnknown all equal notSet. The EnumApplicationFDT_* names and EnumApplicationFdtIdentification map one-to-one onto fdtConfiguration, fdtDiagnosis, fdtObserve, fdtOfflineCompare, fdtOfflineParameterize, fdtOnlineCompare, fdtOnlineParameterize and fdtIdentify. Because the aliases share underlying values, removing them changes no enum value at runtime. Calling ToString on a value that has several names is not guaranteed to return a particular one, so it is probably better for each value to have exactly one name. I would rather delete the aliases than mark them Obsolete, since keeping them leaves the ambiguity in place.

Every user of the aliases has to switch over. That covers the command constructors that set stdFunctionID, including the base default, which becomes notSet. It also covers the XML writers, which compare against NONE or Device_Undefined to skip the ApplicationId element, and their comments need the same rename. Any remaining references to the old names still need a search. A test should check that each command selects the expected ID, and that notSet still suppresses the ApplicationId element.